Clicking the air machine valve in the system config screen does not reliably toggle it. The value sent for key 13 does not follow the valve's real state, so the button can keep sending the same value. Each click should flip the current device state.

In the imgOtherValve handler, the AirMachine branch writes key 13 through WriteParam with ManualValve.AirMachine. The value it sends is the inverse of OtherValveNotify.AirMachine. Key 13 is the same key the low-speed grid writes with ManualValve.Helix. Its live state is probably tracked in LowSpeedFlagState, which RefreshValue updates; I still need to confirm that. OtherValveNotify.AirMachine probably is not refreshed from the device the same way. If so, the inverse is taken from a stale value, and the click can send what the device already has.

I could make RefreshValue also update OtherValveNotify.AirMachine. That would leave two copies of one key that can drift apart, so I'll invert LowSpeedFlagState.Value instead, since that is the state RefreshValue already keeps. OtherValveNotify is still created in the constructor. Its comment, which says the AirMachine branch depends on it, becomes wrong and goes. I still need to check what LowSpeedFlagState.Value holds before the first refresh.

A test should set key 13 through RefreshValue to true, then click the air machine valve, and check that false is written with ManualValve.AirMachine. It should also cover the opposite case.